The enum dropdowns in the display pages each set ShowEnumItems to a different mode. The locator indication box uses an information-and-values mode, and other boxes use their own modes. Because of this the lists show different items from page to page. Every enum combo box, including the locator indication selector, should list all enum items the same way.

Right now cmbLocatorIndication has ShowEnumItems set to swmInformationAndValues in two places. One is the runtime setup, next to the VariableName and the ExplicitTrigger write mode. The other is the designer initialization. Sibling controls use a scattered set of members: Selected, BothDetailAndEnum, ItemAsValue, VALUE, enumSDKShowEnumItems_OnlyAllowed, enumSDKShowEnumItems_SHOW_ALWAYS and SHOWENUMITEMS_NO. The names do not make clear how these modes differ, and that mix is probably why the dropdowns show different item sets. The plan is to switch every combo to AllItems, including cmbMeasureCyle, cmbAnalogData and the output and switching combos. I could keep per-control modes, but one uniform value gives consistent lists and is easier to maintain.

In this file both assignments must change together. If they don't, the runtime line would override the designer value, or the designer would show something different from what runs. Before relying on AllItems, I still need to check two things: whether it reveals items the device rejects, and how it works with UseValidity where a control sets it. A test should open the locator indication page and confirm that every enum entry appears. It should also confirm that a selection is still written only on explicit trigger.